The transaction screen code is cluttered with redundant casts. Every time a whole-number attribute such as A98PCPolizaId, A102PPlanPagoCuotas or A290PPolizaEstado is turned into text for AssignAttri or a combo box value, it is first wrapped in an explicit (decimal) conversion, and DateTime.MinValue is cast to DateTime. These casts add noise, make the many near-identical blocks harder to read and review, and hide the formatting arguments that actually matter. I want the casts gone across these transaction files, with exactly the same text sent to the client as before.

Right now the code that reads the form fields, and the paths that reset or load attributes, all build their display strings the same way. A long or short attribute is converted with (decimal) and then passed to StringUtil.LTrimStr with a length and zero decimals, 10 for the long identifiers like A98PCPolizaId, A100PPlanPagoId, A105PCorredorId, A133PTesoreriaPagoFolio, A275PFacturaId and A281PContratanteId, and 4 for the short counters like A102PPlanPagoCuotas, A106PPlanPagoCantidadCuotas, A108PPlanPagoDiaVencimientoMes, A126PPlanPagoTasaInteres and A124PPolizaEndosoNumeros. The two combo-backed shorts, A287PPolizaTipoDocumentacion and A290PPolizaEstado, go through StringUtil.Str with length 1. In the error branch for the consultation timestamp, A104PConsultaFechaHora is set to (DateTime)(DateTime.MinValue).

None of these casts do anything the compiler would not already do. C# converts long and short to decimal implicitly, so the call should bind the same way without the wrapper, and DateTime.MinValue is already a DateTime. The decimal-valued attributes such as A103PPlanPagoMonto are already passed straight to LTrimStr with no cast, so dropping the cast for the integers makes those calls look like the rest of the code.

The other approach would be to keep the casts and only tidy whitespace, or to add a small helper for formatting ids. A helper would change the shape of code that follows a very regular pattern and would still leave the casts in place elsewhere. Removing only the cast keeps every call otherwise identical: same attribute name string, same length, same decimals, same AssignAttri target. That is easy to check by eye. What I still need to confirm is which StringUtil.LTrimStr and StringUtil.Str overloads exist. If there is an integer overload, the call will now pick that one instead of the decimal one, and I have to check that it formats the same way. If only the decimal overload exists, the implicit widening gives exactly what the cast did.

For edge cases, the values are bounded before assignment. The ids are checked against 0 and 9999999999L, and the counters against 0 and 9999, so the 10- and 4-character lengths are unchanged and no overflow concerns appear. The zero values set in the else branches and the default-reset paths also have to format the same way, and the 0==value checks that set the n* null flags are untouched. The DateTime.MinValue assignment is a plain type equivalence, and the following TToC call keeps its arguments.

This pattern repeats well beyond this method. The same casts appear in the routine that initializes attributes to zero, in the load path that copies from T00074 buffers, and in the combo handling that writes cmbPPolizaEstado.CurrentValue and cmbPPolizaTipoDocumentacion.CurrentValue, including the getValidValue round trip. Those need the same treatment so the code stays consistent, and any other transaction files with this pattern probably should be swept too.

A test should pin down the strings. For a long id, a short counter and a combo short, it should check that LTrimStr or Str produces the same text with and without the cast, at zero, at a typical value and at the upper bound. It should also check that an invalid date input still leaves A104PConsultaFechaHora equal to DateTime.MinValue and shows the same formatted text. A build with no new overload-resolution warnings is the other thing I'd want to see.